In the tree node device class, the helper that the constructors call to take over another node's children is named CheckParameters. That name suggests validation, but the helper actually moves child nodes into the new device node. Readers misjudge what the constructors do. The helper should be renamed so its name says what it does, with no change in behaviour.

All three TreeNodeDevice constructors call CheckParameters(tnd), two of them when a generic BACnet node is upgraded to a device node. Those are the copy constructor, the one taking a TreeNodeBACnetNode, and the one taking a node plus a packet. The method's own comment says the children move to this node with their kind, and it walks a snapshotted list of tnd.Nodes. Nothing in it checks parameters. The misleading name is the whole problem. I'm renaming it MoveChildNodesFrom, which reads naturally at the call sites as "move child nodes from tnd". I'm not adding a separate validation step or splitting the method, because it does one job and the rename fixes the confusion.

The method is private, so the rename should only touch this file's declaration and its three callers. A quick project search for CheckParameters is still worth doing. This belongs with other naming cleanups in the GUI code, such as parentObject and dpiX/dpiY. Behaviour must stay identical. A test can pin that down by building a device node from a node with children and checking that the children end up under the new node with their kinds kept, and that the source node is left empty.